UpdateProjectTabs turns change syncing off and back on around refilling the tabs, and its summary says the fills are kept out of the change queue. That toggle and claim look redundant and can mislead. Some comments also explain plain code through Mono quirks. Refilling tabs from the device configuration should stay plain, and the comments should be accurate and brief.

Today UpdateProjectTabs sets _SyncChangesEnabled to false, runs the general, action, communications, peripherals, tags and contacts updates, then sets it back to true without checking what it was before. If a caller already had syncing off, this switches it back on too early. As far as I can tell, changes are queued by user-driven handlers such as the OnLeave and click handlers, not by filling controls from code. If so, the guard protects nothing, and I would rather drop it than keep the flag's state correct through nested calls. I still need to check every handler the fills can fire before I rely on that. I also need to see whether anything else reads _SyncChangesEnabled.

The summary of CloseReadDataDlg only needs to say that the reading task closes the dialog on the UI thread it belongs to. The details of how Mono runs DialogResult do not belong there. A test should connect, refill the tabs, apply, and check that nothing unexpected reaches the device.